The audit tests do not load the SPED the way users do. They build the Reg_<REG> sheets themselves from a hand-written copy of the field layout, with their own ID and parent numbering and everything formatted as text. If the real EFD editor import changes its columns, IDs, parent links or value types, these tests keep passing while the audits break in real use. The audit tests should load each SPED through the actual Fiscal or Contribuições editor import. The Contribuições scenario should use a real EFD-Contribuições file, not a Fiscal-shaped one.

Today `CarregarSped` is a small SPED importer of its own. It keeps a `Leiaute` dictionary listing the fields from 02 onward for 0000, 0150, 0200, C100, C170 and C190. It splits each line on pipes and numbers records in steps of 10. It takes ID_SPED from field 7 of the 0000 line and hangs C170 and C190 under the last C100 seen. Then it writes one Reg_<REG> sheet per record with the text format "@". The auditorias read those sheets as if the editor had produced them. So the tests prove only that the auditorias agree with this copy, not with the editor.

That copy is the problem. Nothing ties it to how the editor really assigns ID_Registro, ID_Pai and ID_SPED, or to which columns it writes, or to whether it stores values as text or numbers. It also knows nothing about EFD-Contribuições. The Contribuições cruzamento test feeds it a Fiscal 0000 line, and that line has different fields. In that test ID_SPED happens to be the CNPJ because of field 7 of the Fiscal layout. Whatever the real Contribuições import does is never exercised.

I want `CarregarSped` to do what a user does. It hands the text file to the fake file picker (`Usuario.Arquivos(Arquivo("sped.txt", txt))`), calls `EditorSpedFiscal.ExecutarImportacao()` or `EditorSpedContribuicao.ExecutarImportacao()`, and returns `App.ActiveWorkbook`. A boolean parameter that defaults to false picks the Contribuições importer, so only one test has to pass it. I still need to confirm that each importer puts the new workbook in front, so that ActiveWorkbook is the right one, and that it reads the file through the same fake picker as `ImportarXml`. The alternative is to keep the local importer and sync its layout with the editor. I reject it because that is the same drift waiting to happen, and it would mean copying the Contribuições layout too. With the real import in use, `Leiaute` and the sheet-writing loop go away.

Using the real importer means the fixtures must look more like real files. The editor probably builds the hierarchy from the block openers, so C100 needs a C001 before it. I add `|0001|0|` to `S0000` and put `|C001|0|` ahead of the C blocks in the Fiscal tests. For the entradas test it sits after the 0200 lines, which keeps block order. The Contribuições test needs a real EFD-Contribuições opening. Its 0000 line carries version 006, the period in the positions after the two extra fields, and the CNPJ. After that come 0001, a 0110 regime line, C001, and a C010 for the establishment with the same CNPJ. The C100 and C170 lines can stay as they are, because their layouts match between the two SPEDs closely enough for this case. I still need to check that against the editor's layout. Tests that never call `CarregarSped` only see `S0000` gaining a 0001 line, and that should not matter to them.

There are edge cases to watch. Values come in with commas, like "100,00". The editor may now store them as numbers where the old helper stored text, and the auditorias must read both ways. The "Eu" CNPJ has to keep coming through as the key the audits use to separate entradas from saídas. In Contribuições the C100 sits under C010 rather than directly under C001, so the parent chain the cruzamento walks is different. The XML import side stays the same.

The tests should keep their current assertions unchanged. These cover NCM divergence linking C170 to the XML items, the ICMS difference per CFOP from C190 in saídas, and the CST difference plus XML with no C170 in Contribuições. Passing them against sheets the editor actually produced is the point. A change to the editor's output should now show up here instead of slipping by.